The def lookups take an "inSilent" flag that means the opposite of the error-reporting flags elsewhere in the shared helpers, such as finding a child transform by name. Callers have to flip their thinking between APIs, and that invites mistakes. The def lookup flag should read the same positive way.

Today BaseDef.GetDefWithDefID takes inSilent, defaulting to false. It logs "No def with defID ..." unless the caller passes true. The chart-level GetDefWithDefID and GetDefsWithDefIDs use the same negative flag. Meanwhile the shared helpers, such as FindChildByName, use a positive inShowErrors that defaults to true. Mixing the two conventions makes a call like GetDefWithDefID(id, true) easy to misread. I'll rename the parameter to inShowErrors, default it to true, and invert the check so the default still logs. Callers that pass nothing keep their behaviour.

Flipping the meaning silently is the risk. Any call that passes a literal must have it inverted, or quiet lookups start logging and logging ones go quiet. GlobalChartData currently passes true and must pass false. The debug bool lookup should go quiet and pass false too. Other explicit callers across the project probably need the same sweep, and named-argument uses of inSilent will fail to compile, which helps find them. A test should pin down that a missing ID logs by default, stays quiet with false, and that found defs return regardless.